Any button using the press effect springs back to scale 1 on release, whatever size it was set to. Buttons set to a smaller or larger size therefore end up the wrong size after each tap. Released buttons should settle back at their own resting size.

In mouseDownEffect, OnMouseDown punches the scale with iTween.PunchScale. OnMouseUp stops any running tween and then calls iTween.ScaleTo with x and y fixed at 1, and ClickHandler follows 0.15 s later through Invoke. That is fine for a button whose resting scale is 1, but for any other button the release tween resizes it to 1 and it stays there. The fix is to aim the release tween at the scale the object had before any interaction. I will record that scale when the object is enabled and use its x and y as the ScaleTo targets.

I am not reading the scale in OnMouseDown or OnMouseUp. After a stopped punch the current scale can be a transient value, and storing that would make the error build up over repeated taps. Recording it at enable should probably give the true resting size. z was never part of ScaleTo's targets, and the 0.3 s tween and the ClickHandler delay stay as they are. A test should press and release a button whose scale is not 1, let the tween finish, and check that its x and y match the starting values. It should also check that quick repeated presses still end at that scale.